When writing out the application state fails, the save routine still reports success, so callers think a resumable snapshot exists when it does not. The routine should report failure whenever the state could not be written, so hosts can react instead of later finding nothing to resume from.

Right now the save routine nulls out the non-serialisable members of m_appVariables (m_objVMDKStream, m_objHelper, dbManager), then tries to log the mailbox count from hshMailbox and write the state inside an inner try. It rebuilds the helper and dbManager afterwards and returns true no matter what. The inner catch logs the message and stack trace and swallows the exception, so a failed write still looks like a success.

I don't want to rethrow from the inner catch. The members have to be restored after the attempt whatever happens, and the outer catch would skip that restore. So I'll set a local flag to true, clear it in the inner catch, let the restore run as it does now, and return the flag. The other store-type readers have the same save block, and I'll give them the same fix. A test should make the write fail and assert that the method returns false while the helper and dbManager are still recreated.